The parameters editor labels its panels ("Selected Place", "Default Connector" and so on) through properties named Name2 and Name3. The names say nothing about their purpose, and the doc comment describes undo/redo behaviour that the property does not have. These properties should get names and documentation that match what they actually hold.

Right now DiagramObject exposes Name2, backed by _name2 and marked [IgnoreDataMember]. Its comment claims it holds an old name for undo/redo during deletes. The selection code does something else with it. It writes captions like "Selected Transition", "Input Place", "Output Transition", "Default Place" and "Selected Objects" into it, and it compares against "Selected Objects" to recognise the multi-edit proxy. Connector has a parallel Name3 that holds "Default Connector" or "Selected Connectors". I'm renaming these to Heading and ConnectorHeading and rewriting the summary. A comment-only fix would still leave callers reading Name2/Name3 with no hint of their meaning.

The property-change notifications have to carry the new names too. Any XAML binding on Name2 or Name3 probably needs updating, and I still need to search for those. Serialization stays unaffected because both properties remain [IgnoreDataMember]. A test should check that choosing a place sets Heading to "Selected Place". It should also check that the default connector gets Heading "Default Objects" and ConnectorHeading "Default Connector".